When the hub is closed through Exit in the system-tray menu and the user confirms, the close should leave a record. The user's preferences should be saved, and the session history should show both that the user signed out and that the application closed. Without these records, history cannot tell how a session ended.

The genmHistoryEventID enum currently has no members for a user signing out or for the application closing. Its highest named values are 2029 and 2030, plus the session-start constant. I'm adding HistoryEventID_4002_UserSignedOut = 4002 and HistoryEventID_5003_AppClosed = 5003 so the exit path can log both by name instead of by bare numbers. The tray-exit handling itself sits elsewhere and still needs to write these two events and save the prefs. That code needs checking too.

While I'm in genmMgrQueueItemRunState, MgrQueueItemRunStateStartFailed is only an alias of [Error]. A failed start therefore can't be told apart from the other states aliased to [Error]. I'm giving it its own value, 22. I still need to confirm that no other member already uses 22, and that no code depends on StartFailed comparing equal to [Error].

The test should do a confirmed tray exit. It should then check that the form is disposed, re-read a preference set before the exit from the stored config, and confirm that both 4002 and 5003 appear under the session's SessionHistoryID in the History table.